Every settings-style popup repeats the same block of code for its top-right close button and big title. This setup screen ("本机设置") should share that header with the other popups, so the header looks and works the same everywhere and is maintained in one place.

Right now this form builds two top-docked labels itself. One is a 60-pixel close label showing `exit_r` aligned MiddleRight, which closes the form when clicked. The other is a 90-pixel "本机设置" title in the 48px default font, coloured 0x333333. It adds them after `rows` and `btnSave`, title first and then close, so they dock at the top. The leaving, upload and resend popups carry nearly identical copies, so the base popup class gets a shared helper that builds both labels in that same order. I call it here with the title and height 90.

One detail matters. This title never set `TextAlign`, so it used the Label default of TopLeft, while the others used MiddleCenter. The helper defaults to MiddleCenter, so here I pass `ContentAlignment.TopLeft` explicitly to keep the current look. The call also has to stay after the other `Controls.Add` calls so the docking order does not change. A check should confirm that the title still renders top-left at 90px under the close button, and that clicking close still closes the form.